In the game-over-by-empty-fuel branch of TimerControlScript, hiding the green fuel bar goes through a throwaway integer local that is only ever zero. This is clutter among several similar leftover temporaries across the scripts. The wanted outcome is that the alpha is set to zero directly, with the same behaviour and clearer code.

When intDistLeftWithFuel is at or below zero and the car is playing neither the "obstacle" nor the "jump" animation, the code copies the guiTexture colour of "fuel_green" and sets its alpha. It then writes the colour back and destroys the background and main car audio. The alpha comes from a local fuelAlpha, which is set to 0 and used once. It carries no meaning and only makes the reader check where it came from. I am writing 0 into fuelColor.a directly. Making it a named constant would be overkill for a single "fully transparent" value. The copy-modify-assign pattern on the Color struct has to stay, because guiTexture.color returns a copy.

Nothing else in this method depends on fuelAlpha, so nothing else changes here. The same cleanup is happening elsewhere, in showLogo, HighScoreStore1 and ResourcesLoad. A test only needs to confirm that after fuel runs out outside those animations, the green fuel texture's alpha is 0 and the two car sounds are gone.